Building a standard report's columns throws a null reference exception whenever there is no detail row, which happens in the child-record row types. These layouts should build cleanly: the column header still gets its conditional hiding, and a missing detail row is simply skipped.

In the switch on rowType, the JoinWithChildren, UnionWithAssuredChildren and UnionWithChildren cases each OR a hidden condition onto detailRow.Visibility.Hidden, using valueNonNullInChildRecords.IsNull. None of them checks detailRow first. In some configurations detailRow is probably null (the column set has no detail row), so reaching any of these cases fails. colHeaderRow is dereferenced the same way in the JoinWithChildren and UnionWithChildren cases. I'm assuming it is always present, but whoever creates it still needs a look.

The smallest fix is to guard only the detailRow assignment in each of the three cases. The header visibility logic stays exactly as it is, and MainRecord is unchanged. I'd rather not return early or skip the whole switch, because the header hiding still matters when there is no detail row. Tests should run each child row type both with a null detail row and with a present one, and confirm the header's Hidden expression is unaffected.